On Mono the tray menu does not behave as it does on Windows. After an item is chosen, the menu stays open. It can end up in a screen capture or sitting under the dialog the item opened, and that dialog then fails to activate properly. The hidden main window can also pop back up when a dialog closes. Separately, after Settings is confirmed, the hotkey check reads its value under a name cased differently from the one Settings uses. Tray actions should work the same on both platforms, and the hotkey setting should be honoured.

Today only CaptureScreen closes ContextMenuStrip1, and it does so just before hiding the form for the copy. Every other tray item leaves the menu to close on its own. Windows does that, but Mono apparently keeps the menu open while the item's work runs. So a modal dialog opens beneath a live menu and its activation goes wrong inside the menu. Patching each item handler would copy the CaptureScreen fix everywhere. Instead I'll close the menu once, in an ItemClicked handler, which runs before the item's own work. CaptureScreen then only has to hide the window, and its comment should say so. I still need to check that no item relies on the menu staying open, for example a submenu opener.

The form starts hidden through a Hide queued with BeginInvoke from Load. If its WindowState is minimized at that point, a dialog that closes and activates the owner restores it, and the "hidden" window appears. Setting WindowState to Normal before queuing the Hide should keep it hidden. I should confirm whether the designer or anything else sets it to minimized.

In the Settings result handler the hotkey test reads "Use_HK", while the Settings dialog reads "USE_HK". Windows registry names ignore case, but Mono's registry emulation is probably case-sensitive. There the read would fall back to "False" and clear HotKeys even when the user enabled it. I'll use "USE_HK" to match.

A test should pin three things: the menu is closed before an item's dialog shows, a capture does not include the menu, and turning the hotkey on does not clear it until restart.